When a streamer and a preamp are both present, the combined source count comes out wrong if the streamer's product event arrives before the preamp's. In that order the streamer's three sources and the preamp's four should merge to a count of six, but they do not. The merged count should be right whichever device reports first, because clients rely on it to show the source list.

The preamp's product event carries SourceCount before SourceXml, and the handler processes these fields in order. The preamp SourceXml handler calls ParseSourceXml with the preamp flag and then CombineSourceLists, but it never recomputes SourceCount. So the merged count was probably worked out when the preamp's count field arrived, while the preamp's list was still empty or stale. If the preamp's event comes first, the streamer's later event probably recomputes the count and hides the problem. If the streamer's event comes first, nothing recomputes it after the preamp's list lands, and the count stays wrong. I could reorder field handling or defer the count until the end of the event. It is simpler for the preamp SourceXml handler to set SourceCount from GetCombinationSourceCount() after combining and raise SourceCountChanged. The merged count depends on that list, so it is the natural point to refresh it. I still need to check that raising SourceCountChanged again does nothing harmful when the count has not actually changed.

For the test, I move the preamp and streamer product strings into static fields so SetUpStreamerAndPreamp and the new case share them. The test builds a fresh handler and feeds both ALIVE lines, then the streamer product, then the preamp product, and asserts that SourceCount is 6. That locks in the ordering that currently fails.